The in-memory Vault server that the tests run against is too forgiving. It resolves file-to-item mappings without knowing which content provider handles a file extension or what property values the file actually holds. It also finds property definitions by display name. Real code paths that break against a real Vault can therefore pass here. The fake should behave like the real service, and the existing tests should still pass.

The update-from-file test sets up an Inventor provider that writes ".ipt" files and maps "Mat" to the item material and the file material. It then calls UpdateItemByAssociatedFile. The fake apparently has no way to tell which content source owns ".ipt" and no per-file component property values. So the read mapping can't come from real file contents, and the update probably succeeds for the wrong reason. I am tightening the fake so that provider lookup goes through an extension-to-source-id table and component properties come from stored file contents. In the test, that means registering ".ipt" against inventor.Id and seeding the new file's "Mat" with "Steel". The mapping then has a real value to read, and the assertions about the resulting item stay meaningful.

CustomEntityExists depends on the "Item Master GUID" definition. The fake is moving toward matching definitions by system name, as the real service does, rather than by display name. That test has to pass systemName explicitly, or the lookup probably finds nothing. Other tests that look up definitions by name may need the same adjustment, which still needs a check. These tests should pin down that the item update reads the seeded "Mat" value and that the custom entity is found through the GUID property's system name.